The adventure script runner and the scene scripts that drive it are hard to read. The field holding the saved adventure choices has a two-letter name that says nothing, and a local texture variable in the face-registration command reuses that same name and hides the field. The look-ahead script entry has a numbered name, the error-logging helper has a misspelled name, and there are many needless casts, such as (float)1.4 where 1.4f would do. I want the code renamed and tidied so it reads clearly. Behaviour, saved data and what appears on screen must not change.

The runner keeps the saved choice flags in a Hashtable field called `ht`. It loads them with `SaveLoadScript.AdvSelectLoad(nowStageNo)` at start-up, reads the "stage-1" to "stage-3" keys in the GUI to decide whether a choice is drawn in 【】, and when a choice is picked sets its entry to "1" and saves it back with `AdvSelectSave`. The face-registration command also declares a local `Texture2D ht`, which hides the field for the rest of that block. That is legal C#, but anyone reading `actorList.Add(keyName, ht)` has to stop and work out which `ht` it means. I am renaming the field to `advSelect` after the load and save calls it goes with, and the local to `faceTex`. The locals derived from it follow the same pattern: `ht1` to `ht3` become `advSelect1` to `advSelect3`, and `htNowValue` becomes `advSelectNowValue`. The hashtable keys and the "0" and "1" values stay exactly as they are, so existing save data still reads the same.

`scriptText2` is the entry at the current `scriptNo`, and the GUI peeks at it to decide whether a message with a name and face is coming. `nextScriptText` says that. The temporary `iScriptNo` only copies `scriptNo`, so I index the array with `scriptNo` directly. `ScriptErroeMsg` is misspelled. It has no access modifier, so it is private to this class and renaming it to `ScriptErrorMsg` only means updating the call in the blank-text check, though a project-wide search costs nothing. The printed message text stays the same.

Then the casts. In the comment drawing, `(float)(commentY - 40)` and the others can go because Rect takes floats and the arithmetic result converts implicitly, whether these fields are ints or floats. The `(Texture)` cast on `faceTexture` is redundant as long as its type converts implicitly to Texture, which it presumably does since it comes from the face textures in `actorList`. I will let the compiler confirm that. In the background command, the temporary `ob` is used once, so the `Resources.Load(...) as Texture2D` can go straight into `mainTexture`.

The same tidying carries into the scene scripts. In Script45 and Script46, `(AdvScript)` in front of `GetComponent<AdvScript>()` does nothing, because the generic call already returns that type. In Script23 and Script24, the `ScPosition` calls use `(float)1.4`, `(float)0` and so on. These become float literals such as `1.4f`, and plain `0` where the value is zero, since an int zero converts implicitly. Each literal has to keep its sign and value exactly. A dropped minus sign or 5.7 typed as 5.1 would quietly move a character, so I will recheck each call by eye. Casting a double constant to float and writing the float literal should give the same value for these numbers.

I am not introducing anything new: no renamed public members, no new fields and no changed signatures. `DebugNowStageNo`, `ScPosition` and the other `Sc*` methods keep their names, so only the call sites in these scene scripts change. I am doing this as renames and cast removal rather than also restructuring the duplicated shadow and white label drawing for the choices. That duplication could be folded into a loop, but that is a behavioural edit to GUI layout, and it does not belong in a pure readability pass.

The useful check is that nothing observable moves. A choice not yet taken should still show in 【】, and taking it for the first time should still increase the select count exactly once and save "1" under its key. Registering the same face key twice should still throw from `Hashtable.Add`. Background and face swaps should still show the right textures. In Script23 and Script24, every actor should land at the same coordinates as before, including the second pass at y 1.5. The project must also compile cleanly, which proves the removed casts really were redundant.